The HUD tests mostly call the HUD's methods directly. The music test calls ToggleMusic itself, and elsewhere a test builds its own objective slot by hand. So nothing checks that the screens a player actually uses work when driven by clicks. That covers the main menu's settings and music toggle, the language menu, the exit question, the pause menu, the round's HUD going away after a round, and the splash music. Broken button wiring or a panel left open would go unnoticed. I want these flows covered the way a player meets them, through the real menus and buttons.

The music test today starts a game and calls ToggleMusic on the controller. It checks that the music source's volume drops to 0 and that both the saved setting and the toggle stay off after a restart. Then it toggles again and expects volume 1. That shows the setting persists, but it never touches the settings panel, so the test passes even if the settings button or the music toggle's click is not wired to anything. The other HUD services in this file have the same gap: the language change, the exit question, the pause menu and the round's HUD. Each is either untested or reached only through direct calls.

I want to drive each flow the way a player does, with GameRun.Click on the scene objects by name. One alternative is the style the objective test in SceneDriverTests uses now: build a GameObject, fill it, and plug it into hud._objectives. I don't want that, because it tests the slot the test made, not the one the scene provides. So that test should click the real "objective_button" and read the star count from the panel's existing first slot.

Most flows start at the main menu. I think a new game that is closed and then continued lands there, so a small helper can call Play, send an application quit, and Play again. The settings panel opens with some animation, so I wait 1.5 seconds before expecting the toggle to be live. The music test then pins down several things. Before the panel opens, "music_toggle" is not findable. After opening, the toggle's "on" graphic is active. After clicking it and closing the panel, the volume is 0 and the toggle is gone again. The restart half checks that the toggle is not activated and the volume is still 0. Turning music back on restores volume 1. I drop the direct appSettings.musicEnabled check, since the toggle state and the audible volume are what matter.

For language, clicking "language_de" should restart the game. After a generous wait, the active scene should be the splash screen and the language menu should be closed. To catch missing translations, I read every key from the first column of _localization.txt and assert that HasLocalText knows each one. "umbrella" should read "Regenschirm", which proves German is what got loaded. For exit, "no" has to close "are_you_sure_dialog" without requesting a quit, and only "yes" should set EngineHost.QuitRequested.

The round tests need a helper that clicks the front-of-the-house pin on the castle map, presses enter, and asserts that the location scene is active. Then two tests follow. In the pause test, "resume_button" is absent until pause is clicked. IsHoPaused is true while paused and false after resume, and "ho_paused_menu" is gone. In the round-end test, the hint is active during the round. I click every QnHoItem, then continue back to the castle map. After that, "replay_button" should be gone and both _hint and _hoDefault should be inactive, so no round UI lingers on the map.

A few smaller pieces fill out the coverage. The notify dialog test should first assert that "notify_dialog" is not showing before anything opens it. A splash test should check that after five seconds the music source is still playing a clip with a real length. The header comment needs to list the wider set of services. The waits are deliberately loose, since scene loads and fades take time and a tight number would make the tests flaky.